Solving a matrix-stiffness model that mixes bars and beams does not work right now. A bar's line vector is not implemented and just throws. A bar that meets a beam at a node also picks up that node's rotational dofs. Mixed truss and frame models should assemble and solve correctly.

In the bar element class, LineVector throws NotImplementedException, so anything that asks a bar for its direction fails. That is probably how its local axes or transformation get built. The fix there is simply to forward to the wrapped _bar's LineVector. The second problem comes from the base MatrixElement. It takes DegreesOfFreedom from every node dof in order, and the solver uses that list to scatter Ke into K. Once a beam makes a shared node rotatable, that node carries rotation dofs as well. The bar's list then no longer lines up with its stiffness matrix, which only covers translations.

I'll override DegreesOfFreedom in the bar class and keep, node by node, only the dofs with DofType up to Z. This relies on the DofType ordering putting X, Y and Z first. I'm filtering inside the element rather than making nodes hold fewer dofs, because the beam still needs the rotations at that node. A test should solve a frame with a bar attached to a beam node and check that the bar's dof count matches the size of its Ke.